The per-second byte counter in the packet statistics code is called `LastSecondBytes1`. The trailing "1" suggests there is a second counter, but there isn't one, so readers go looking for a twin that doesn't exist. Give the field a plain name that says what it holds: bytes received in the current second. Behaviour must stay exactly the same. This is purely for readability.

`LastSecondBytes1` is a private int. It accumulates the bytes of every packet within the current wall-clock second. When the second changes, it is reset to zero together with `CountPerSecond`. When a new minute row is added to `StatPerMinute`, the accumulator's value goes into the `LastSecondStatClass` constructor as the peak so far. For an existing row, it raises `stat.bytes` if it exceeds it. None of that logic needs to change. Only the name is misleading, because the numeric suffix hints at a sibling field. The same cleanup is happening for the wait handles elsewhere, where `newDataEvent1`/`newDataEvent2` become `saveDataEvent`/`tableLoadedEvent`, so this matches that naming pass.

I'll rename it to `LastSecondBytes` and update every reference: the declaration, the constructor argument, the peak comparison and assignment, the reset, and the `+=`. The field is private, so the rename can't reach outside the class, but I should still check that no other member in the class is already called `LastSecondBytes`. A rename this small needs no new test. The existing statistics tests, if any, should pass unchanged, and a build confirms no reference was missed.